In the language pack installer's install routine, the local success flag is named with the "m_" prefix, which the codebase reserves for class fields. Anyone reading the method may assume it is shared state that persists between calls or is touched elsewhere. It should be named like the local it is, so the code reads correctly, with no change in behaviour.

The install method declares a local boolean, m_bIsSuccess, initialised to false. It holds the result of each step in order. UpdateSignupTemplates runs first, then CopyContentXML, then CopyErrorCodesXML, and each step runs only if the previous one returned true. The else branch sets it to false, and the final check decides whether the status label shows success in green. The problem is only the name. The "m_" prefix signals a member field, so a reader might look for other writers or expect the value to carry over between installs. Neither is true. It is declared and used entirely inside this try block's method.

I'm renaming it to bIsSuccess. That keeps the Hungarian "b" the surrounding code uses and drops only the misleading member prefix. Turning it into a real field would be the wrong direction, because the value should not outlive one install attempt. The rename has to cover every assignment and the final comparison, otherwise it won't compile. The risk is low, but I should confirm there is no actual field named bIsSuccess, or a different one named m_bIsSuccess, elsewhere in the class that this would clash with or shadow. Behaviour is unchanged. A manual install run should still show the same success and failure statuses.